When a clustering run is set to use custom groups, the groups are meant to come from the values of the adjustment variable (Define Groups). Today the run reads only the session's own by-variables, so the cohorts are never split by the adjustment variable. The custom grouping then has nothing to group on, for example an age variable with its labels and no by-variable. Custom-group clustering on the adjustment variable should produce one cohort per combination, including the adjustment variable's labels. Those cohorts should cluster by those labels, and the saved output should describe the run that was actually computed.

Right now ReadData builds the run's Input straight from the handler's session through JPRegModelPreparation.Input.FromSession. For a clustering run with nvCustomGroups set, the cohorts therefore come only from the user's by-variables. The adjustment variable, whose values define the custom groups, never splits the data. I want the run to treat the adjustment variable as its last by-variable, but only when nvClustering and nvCustomGroups are both nonzero and GetVarIndex(AdjustIndex) is positive. The index looks one-based, so the by-variable I add is that index minus one.

I don't want to modify pSession itself. It belongs to the handler and to the user's settings, and adding a by-variable to it would change what the session form shows and saves. So I copy it with jpCalcHandler.CopySession, add the by-variable to the copy, and build the Input from the copy. The Run owns the copy through a new IntPtr field, since Run is a managed class hanging off a GCHandle. Where hRun is released, the copy has to be deleted before the handle is freed. I still need to check that jpSession.Delete accepts a null pointer, because most runs never make a copy. The output file must also describe the session the results came from, so the writer uses the copy when one exists and pSession otherwise. The UnavailableMethods check should also read the copy, because it is given s after s is reassigned.

A test should build an age-by-sex session with clustering on, remove the by-variable, point AdjustIndex at the age variable with labels "young" and "old", and turn on custom groups. After the run and read-back, I expect four cohorts named like "1 - young" through "2 - old". The best clusters should be {0,1} and {2,3}, meaning the cohorts were grouped by their age label.